In the PublishMessage workflow action, the import of its configuration namespace sits at file level alongside the shared usings. Scope it inside the action's own namespace instead. This matches the convention being applied to the other workflow action files and keeps each file's dependency on its configuration namespace local to it.

Right now the file pulls in Meldanix.Core.Workflow.Tasks.Configuration.EISMessageBroker.Actions.PublishMessage at the top, alongside System, Meldanix and the broker integration namespaces. The action itself lives in Meldanix.Core.Workflow.Tasks.EISMessageBroker.Actions.PublishMessage, a parallel branch with the same trailing segments. I'm moving that one using inside the namespace block, as the first line before the doc comment. The other action files get the same treatment, including the Configuration aliases in the HL7, WorkView, FHIR and Foldering actions. The block-scoped namespace here takes the using inside the braces, while the file-scoped ones put it after the namespace declaration.

This does not change behaviour. The main risk is name resolution. Inside the namespace, the configuration namespace's types win over same-named types imported at file level. If they clashed, the code would bind differently than before, so I want to check that the action still compiles and refers to the same types. A successful build is the real check. No new unit test is needed.